Both the client tests and the MakeVerify tests carry their own identical copy of the per-test temporary folder setup and cleanup. I want that duplicated boilerplate gone, so the folder handling lives in one place and new test classes can reuse it instead of pasting it again.

Today ClientTests and MakeVerifyTests each implement IDisposable themselves. Each declares a private readonly _dir, built as an "ObnoRelTest_" name plus a fresh GUID under the temp path. Each creates that folder in its constructor and deletes it recursively in Dispose, swallowing any failure. The two copies are identical. I'll move this into a shared abstract base that both classes inherit. I'm not using an xunit fixture, because a class fixture would share one folder across all tests in a class, and I want a fresh folder per test. A base class keeps that, since xunit builds a new instance for each test.

The field stays named _dir but becomes protected, so test bodies compile unchanged. The base constructor is protected because the class is abstract. ClientTests no longer uses System.Text.RegularExpressions, so I can drop that using. No new tests are needed. The existing tests passing, with their folders still cleaned up, is the check.